The rule builder's category enumeration ends at Steps, so it has no way to express pricing rules (accurate, accessory, bar, mull, glass, grille, lineal, screen, sub-unit, unit), window calculation, quick window details and properties, window drawing, or the PMI and entry-door BOM categories. Code that needs those categories cannot build or classify rules. Add them without changing what existing categories mean.

Today the enumeration in WeltaRiaEditor.RuleBuilder.UI stops at Steps = 15, after QnASetting, NFRC and AnswerDisplayPropertyOverrides. The rule-builder code probably refers to pricing, window and BOM categories by name, and those references cannot resolve until the members exist. I am adding sixteen members with explicit values 16 through 31, continuing straight on from Steps. I keep the existing members and their numbers exactly as they are because the values may be stored or compared as integers. Appending with explicit numbers is safer than reordering alphabetically or relying on implicit numbering. I will keep the short comment naming 278, 271 and 239 above the new block, though what those numbers refer to is unclear.

Switches over this enum probably need a look for default handling of the new values. The SRActions references in the same namespace and the lock-message strings are separate compile fixes. A test should pin Steps at 15, the new members at 16 through 31, and all values distinct.